The data classes in the ElroLia namespace construct their type GUID as `new System.Guid(...)`. That name can bind to the wrong thing if a namespace or type called `System` ever exists inside or next to ElroLia. The constructors should always resolve to the framework `Guid` type, whatever else is declared in the project.

Each data class sets `_dataClassTypeGuid` in both its parameterless constructor and its `DataClassRowData` constructor. `SeverityRatingLevel` does this, and so do `Host`, `AeXHWCPU`, `AeXHWPCIBus` and the rest. They all use a partially qualified `System.Guid`. C# looks up `System` starting from the enclosing namespace, so an `ElroLia.System` namespace or a `System` member nearby would shadow the framework namespace. The constructors would then fail to compile or pick up the wrong type. The `global::` alias anchors the lookup at the root namespace and removes that ambiguity.

I could add a `using System;` and write `Guid` alone. That still leaves room for a local `Guid` to collide, and it is less robust in generated-style code, so I prefer `global::System.Guid`. The GUID literals must stay byte-for-byte identical, because they identify each data class. The fix applies to every such class, so I also need to check the remaining files for the same pattern. A build check is the main test. A simple test could also confirm that each class still reports its expected type GUID after construction through either constructor.